The controller that takes Efficy CRM notifications still calls the old Business classes: project, member, project-member, consumer, email and common. Those classes are being replaced by the Services layer, so the controller no longer fits the rest of the solution. Create, Update and Delete notices should go through the Services layer and behave exactly as before. A new account is created disabled and gets an activation email. A known email is re-enabled. A Delete notice disables the account with a marker. Nothing in the CRM sync should change for users.

Today, for each record, the controller looks up the back office project with Business.BusinessProject.GetAll().First on ProjectKind.BackOffice. For Create or Update it finds the member by email through Business.BusinessMember. If the member is unknown, it saves a new project member and disables it. It then reads the SYS_AccountValidationToken and SYS_AccountValidationDigit ext props and sends the activation email. If the member is known, it fetches the membership with GetWithDisabled and re-enables it when IsDisabled is set. Either way it re-reads the member by email and links it to the CRM key through BusinessConsumer. For Delete it resolves the member id from the external key, gets the project member and calls DisableByOther with SYS_DisabledByEfficy. SendActivationEmail gets the ACTIVATE_ACCOUNT_BY_DIGIT template through BusinessEmail with BusinessCommon.CurrentCulture.

The need is that these Business entry points are being retired in favour of the Services classes. The controller has to be moved onto ServicesProject, ServicesMember, ServicesPMember, ServicesConsumer, ServicesEmail and Common. The mapping is mostly one to one, with a few exceptions. Business.BusinessMember.GetByExternalId becomes ServicesConsumer.GetMemberIdFromExtId, because the external-id link belongs to the consumer. Business.BusinessProjectMember.Get becomes ServicesMember.GetProjectMember. The Entities.Files using is no longer needed, and I drop it.

I keep the call that saves a new project member from the editor as it is, and do not route it through a Services method. The editor model lives with the web app's Models.Areas, and the Services project sits below it. Putting a Save that takes EditorForProjectMember into Services would reverse that dependency. The Save call still has to resolve to a web-app helper in the Business namespace. That helper must store the digit and token as ext props, because the next lines read them back. I still need to confirm that it compiles and resolves there.

There are a few details to watch. ServicesPMember.GetExtProp takes the property name first and the project member id second, the reverse of the old call. Swapping the arguments is easy to miss, but it would not compile, since the name is a string and the project member id an int. Once the Services namespace is in scope, a bare Enums is probably ambiguous, so I qualify it as kernel.Enums.ProjectKind in both places. GetMemberIdFromExtId has to keep the old contract: an unlinked key gives 0 or less and is skipped silently. GetProjectMember should return null when the member has no membership, so the null check still holds. GetWithDisabled must still return disabled memberships, or reactivation after a Delete breaks.

I deliberately leave the structure alone. The project lookup stays inside the loop. First still throws when there is no BackOffice project, and the outer catch still stops the batch. A missing email template still sends nothing while the account is still reported as created. This change is about the layer being called, not about behaviour.

Tests should cover each path. A Create for an unknown email yields a disabled project member, and the email parameters carry the stored digit and token. An Update for an email whose membership was disabled re-enables it. The CRM key is linked to the member through the consumer in both cases. A Delete for a linked key disables the account with SYS_DisabledByEfficy. A Delete for an unlinked key writes no result line. A test should also check that GetExtProp with the swapped argument order returns the values that the save step wrote.